The test J41NotificationsBlacklistAccountAndRating currently opens the five-star rating window directly. That skips the real path players take, where upgrading the castle to level 6 brings up the rating after its reward window closes. As a result, the test never checks that the castle upgrade actually offers the rating. It also checks that the Facebook buttons in the account view are hidden, but not that they refuse a click. The test should drive the real flow from a level-5 castle and confirm that five stars still give the diamond award once.

Today the test sets up a city with a blacklisted player. It walks through notifications, the blacklist and the account view, and checks the bind window's failure. Then it calls UIManager.Inst.OpenWindow<UI.set.FiveStarMarkView> by hand, waits 20 frames, clicks star5 and expects the diamond count to rise by the server's scoreDiamond constant, with UserFirstLog.score set. The comment claims the window appears "as the castle's upgrade opens it", but nothing in the test exercises that. If the trigger broke, this test would still pass.

I want the test to go through the real trigger. The setup lambda passed to ReachTheCity already adds the blacklist entry, so I also place the castle at level 5 there using the Castle helper. Later I tap the castle building, whose id comes from Data.Inst.GetBuildingsByBid with the CastleId, and open its upgrade menu. I pay with fastBuildButton so there is no timer to wait for. I then poll the screen dump until the "Castle level 6" title shows and close the CastleUpgradeReward window. Only after that does the rating window have to be there on its own. I keep reading the diamond baseline after the fast build, because that build spends diamonds and the award check must measure from the balance after it. Opening the window by hand is dropped entirely. Otherwise a direct open could hide a missing trigger.

The account part gains a click check on fbLoginButton through Commands.Run. That command should answer with something starting "not touchable". Checking visibility alone does not prove the button ignores input. I probably want the same pattern the mission test uses for the UseGoods action button. The comment above the test gets updated to describe both points.

Edge cases: the upgrade's reward window has to be dismissed first, or star5 may sit behind it. The fast build has to be affordable, which I expect the test account's diamonds to cover, though this needs a look. The "once" in the comment refers to the single award. The existing diamond and UserFirstLog.score asserts still pin it down, and the flag is what should stop a repeat award.